The cutscene tests no longer match how the story plays. Cutscene 8 introduces the combat screen, so it belongs to a fight started from area8, yet its test just re-enters area8. The area8 flee test expects three overworld enemies to be dropped after cutscene 7, and never checks that the hero stays in area8 when the room's scorpion reaches it once fleeing ends. The Town test for cutscenes 17 and 18 sets up too little dialog progress. The tests should pin down the intended story flow so that regressions in these scenes are caught.

Today `InArea8SixPansTheCameraAndEndsAtItsTriggerAndEightFollowsSeven` enters area8 with cutscene 7 finished, asserts there is no `scrCutscene9`, and waits for cutscene 8. Cutscene 8 is now placed in the CombatScene, next to cutscene 15. So the test should open a fight from area8 with `Fight(0, 0, s => s.lastCutsceneFinished = 7, "area8")`, then wait for cutscene 8 and check for "this is the combat screen". This only works if `Fight` is reliable. It now waits for the scene and seeds `UnityEngine.Random` after the load, to account for the AI's four goal draws on the first frame. It also uses enemy ID 0. I rely on that helper rather than building the fight inline.

The flee test currently stops at cutscene 7 and counts three `preEnemyOverworld` combat enemies. The overworld prefab now takes ID 0 where it took 3. I want this test to state that cutscene 7 leaves no such enemies behind. It should also cover the case where the room's "scorpion" touches the hero after it comes back from a flee. So I wait until `isFleeing()` turns false, move the scorpion onto the hero, and wait for cutscene 7. Then I assert that the scene is still "area8", that "scorpion 1" exists, and that no `preEnemyOverworld` enemies are present. The name should say it is about a flee without a fight. Why the touch does not start combat at that point probably comes from cutscene 7 taking over. That still needs a look in the cutscene code rather than an assumption here.

For Town, cutscene 17 probably depends on some dialog progress as well as `lastCutsceneFinished = 16`. The setup also sets `NPCDialogPoints[24] = 1`. That value only reaches the dialog system because `ResetState` now points the state's `NPCDialogPoints` at the dialog's own array. Without that shared array, writing into the state in `Enter`'s prepare callback would have no effect. The rest of the test, with its two answers to Sarah and the expected replies, stays as it is.

Related edits go along with this. Town loses its ordinary scorpion and keeps only the boss, so the touch-and-flee combat test moves to area8. The tests should pin down these points: cutscene 8 fires inside a fight started from area8, cutscene 7 ends with the hero still in area8 and no prefab enemies spawned, and cutscene 17 starts once the needed dialog point is set.